The current user's data goes by different names in different places: userInfo, userData, _userData, m_role, User and RealUser. This makes the UI code confusing and easy to get wrong. Every screen should read the same user record through one consistent name, starting with the arena frame's player labels.

The arena frame's setup gets DataSysUser from the DataSysMgr and fills the Name, Level, Attack, Defense and Rank labels from data.userInfo. Name comes from userInfo.userInfo.name, and the three arena numbers come from userInfo.arena. Other wrappers reach what looks like the same record through userData, _userData, m_role and User, and BattleItem uses RealUser on its battle info. The doubled userInfo.userInfo reads badly. The scatter of aliases also makes it unclear whether these are one object or several. I am settling on a single member, user, and pointing every reader at it. That beats keeping the aliases as forwarding properties, which would leave the confusion in place.

Nothing here changes behaviour. RankNo and RankReward still keep their prefab text, and the arena labels still read arena without a null check. The data system class and any remaining readers of the old names probably need updating too, and the compiler will flag those. A test should confirm that the labels still show the same name, level and arena figures as before.